Locking in the chart control, the USB command helper and the main window's realtime log is written out by hand. Each site declares a flag, enters the monitor in a try block and exits it in a finally block. This boilerplate buries the actual work. It also makes lock order and scope hard to check during review. The goal is to express these critical sections plainly while keeping every lock object, its scope and its acquisition order unchanged.

Today each critical section in this file uses the same pattern. SyncFrameStamp, the axis-count setter and OnResize each declare a lockTaken flag and call Monitor.Enter(obj, ref lockTaken) inside a try block. The finally block calls Monitor.Exit only if the flag was set. That is exactly what the C# lock statement compiles to, so I can replace each site with lock (this) or lock (Items) without changing behaviour. In the axis-count setter the code copies Items into a local first. lock (Items) also evaluates Items once, so it locks the same object the copy did. I am not looking for a cleverer scheme such as a dedicated private lock object. The comments already describe the order dataLock then this, and they assume other code locks Items and the control itself. Changing the targets would break that agreement across files.

The same rewrite applies to the other ChartControl parts, UsbDeviceHelper and MainWindow. Once they all use lock, the EnterMonitor and ExitMonitor wrappers have no callers, and I can delete them. I need to keep each scope exact. In the setter, ArrangeRows must stay after the lock is released. In OnResize, only plotWidth is updated under the lock. In AddReading, I keep the two stacked locks in dataLock-then-this order. A test should pin down that resizing and changing the axis count still give the same layout. It should also check that concurrent AddReading and ResetSeries calls do not deadlock.